On devices whose locale writes decimals with a comma, such as German, the decimal values in the skill XML and in the monster and equipment tables are misread or throw. The data files always use a dot. These values should read the same whatever the device's locale.

This file reads skill attributes from XML by calling float.Parse on the attribute string. The existing comment even says float.Parse uses the current culture, so the file's separator has to match it. Under a comma locale like de-DE, a value such as "1.5" is parsed with the comma rules, and the dot is probably treated as a group separator, which makes the number wrong. The data is written with a dot regardless of where it runs. I will pass CultureInfo.InvariantCulture to both float.Parse calls and reword the comment. An empty attribute still throws, as before.

I could instead set the thread culture once at startup. Passing the culture at each parse is more local and does not change how anything is displayed. The same pattern also occurs in MonsterConfig's float.Parse calls and in the Convert.ToSingle calls for monster atk and hp parameters and for equipment atkParament, hpParament and constArgument, so those need the same fix. A test should switch CurrentCulture to de-DE, run a skill fight and check equipment atk and hp, then restore the old culture.